The Windows Installer wrapper types and methods spell "MSI" as "Mis" or "MIS", for example MisProduct, InstallMisProduct and FindRelatedMISProducts. This is a misspelling and the casing is inconsistent. It makes the API confusing to read and hard to search. The names should consistently say Msi.

Today the product wrapper class is MisProduct, and its private lookup helper is GetMisProductProperty. On ProductController, the entry points are FindRelatedMISProducts, InstallMisProduct and UninstallMisProduct. Every other piece of the code already says Msi: the namespace InstallAssistant.Msi, MsiReturnCodes, and the native calls such as MsiInstallProduct and MsiEnumRelatedProducts. The odd names are a typo that spread, with mixed casing on top. I want a pure rename to Msi with consistent casing, with no change to behaviour. A compatibility alias or an obsolete shim would keep the typo alive. These types probably have no outside consumers beyond this project, so a clean break seems fine, though that is worth a quick check.

The class file moves to match the new class name. The callers need updating too: the install and uninstall task handling, the shared test base helpers Install and Installed, and this product test, whose method name also carries the typo. The existing test already pins the behaviour I care about. It checks that the properties read back after an install match. It also checks that an unknown product code still throws ExternalException with error code 1605. Keeping those assertions under the new names confirms that nothing but spelling changed.